The map tests miss two behaviours. A waypoint placed far from a boat at sea should show as tracked once the map closes, and be drawn no more than 4000 units away from the boat. The saved waypoint should still keep the exact spot the player tapped, so it comes back there after a restart. Also, after the boat is damaged and sent back, reopening the map should centre on the boat. Both should be pinned down by tests.

The waypoint test now places a pin at (300, 0, -200) without the boat at sea. It checks the position, the red icon colour, that the waypoint button hides, and that the pin survives a restart. At that distance nothing about tracking ever comes into play. So the test cannot catch a regression where a far-off waypoint is no longer tracked or no longer clamped. It also cannot catch the case where clamping overwrites the stored position.

I put the trawler at sea first. Then I zoom the map out with ten taps on toggle_minus and let it settle for two seconds, so a point 5000 units south can be tapped at all. I place the waypoint at (0, 0, -5000) and check it lands there. After tapping back to the HUD, I expect w.tracking to be true and the pin to sit at (0, 0, -4000). That assumes the boat is near the origin, which I should confirm in trawler_at_sea. After restart(), the waypoint must be back at -5000, which shows the clamped position is display-only and not what gets saved. The colour check stays as it is.

The second gap is in the test that damages the boat and checks the HUD state and the empty quick_travel_pins. From there I reopen the map and assert that gm.map.target_position matches b.transform.position within 1 unit. That makes sure the map does not keep an old focus point from before the incident. Only tests change here. If either assertion fails, that shows the gameplay code needs a look next.